Range-based signals such as SignalRS are broken in two ways. After construction, the type's own data reference does not match the samples the base class allocated or received. Calling Resample on them also recurses until the stack overflows. Constructed signals should be usable, and resampling should fail cleanly.

In SignalRS, the constructors that take a point count, an array, or a slice of another signal only call the base constructor. That leaves this type's own `data` reference unset, even though the base has filled `dataArray`. Any member that reads `data` therefore sees nothing, or stale contents. The fix is to assign `data` from `dataArray` in each of those constructors. The constructor taking scaleX and scaleY chains through `this(data)`, so it is covered by the array constructor. SignalRSB, SignalRF and SignalRD need the same fix.

The `resample` override just returns `Resample(numPoints)`, and `Resample` calls back into `resample`, so the call never ends. No resampling routine exists for this type. Rather than write one now, I'll throw NotSupportedException, which is an honest and catchable failure. Tests should check that a new SignalRS's `data` matches `dataArray` in length and content, and that `Resample` throws NotSupportedException.